kImageDrop has accumulated some noise that makes it harder to read and maintain. Some casts restate a type the expression already has. Two methods alias `this` to a local `self` for no reason. In the 90-degree rotation helper, a counter named `k` hides the shared `k` accessor that the rest of the class uses for services like the hint and joystick objects. I'd like this tidied so the code says what it means, and so a later edit to the rotation routine can't accidentally use the counter where `k` was meant. Behaviour must not change at all.

Several spots in the class add nothing. In the capture path, `AddComponent<ScreenshotPost>()` is Unity's generic overload, which already returns a `ScreenshotPost`, so the explicit cast in front of it is dead weight. The hint-filtering code twice casts `k.textHint` to `kHint` before calling `GetHint().rawText`. `SendBoardGameDatas` and `OnScreenshotModeEnabled` each start with `var self = this;` and then call `self.CreateBoardGameStateData()` and `self.Shot()`, which are plain instance calls. In these methods `self` is never captured by a lambda or handed anywhere, so it is just another name for `this`.

The one change that matters beyond looks is in `Rotate90`. It declares a local `var k = 0` as the write index into `p1`. Everywhere else in the file, `k` refers to the shared accessor (`k.mozaBookJsonInspector`, `k.textHint`, `k.virtualJoystick`). Inside `Rotate90` the local hides it. That is harmless today, but anyone adding a call through `k` in that method would hit a confusing compile error or misread the code. I'll rename the counter to `index`. It is read and incremented only inside the nested loop, and the swap of `cw`/`ch` after the loop doesn't touch it, so the rename is purely local.

For the hint casts, I'm dropping `(kHint)` on the assumption that `textHint` is declared as `kHint`, or at least as a type that exposes `GetHint()` returning something with `rawText`. I still need to check that declaration. If it turns out to be a base type or an interface, the cast is doing real work and must stay, and the compiler will tell me. I considered adding a typed local for `k.textHint.GetHint().rawText`, since it is evaluated on every loop iteration. But that changes evaluation timing if the hint can change mid-loop, so I'll leave the expression as it is and only remove the cast.

Nothing outside this class needs to change. These are private or body-level edits, and the virtual method signatures stay the same, so overrides are unaffected. A test should pin down `Rotate90` output: for a small non-square buffer, each output pixel must come from `cw * y + cw - x - 1`, the same as before the rename. A smoke check of the screenshot flow and of `SendBoardGameDatas` should confirm the same payload still goes to `AddExerciseDropFunction` with the "boardgame" tag.